The Omega setup uses two misleading enum aliases, Invalidité and VieEntiere, which alias Temporaires and Permanentes. They suggest the rule targets disability and whole-life families, when it actually covers term and permanent families. Make the rule read as what it does, with unchanged behaviour.

Right now the Omega initialisation compares FamilleProtection against Invalidité to set Omega to ValeurTypeExpiration, and against VieEntiere to set it to 106. In the enum, those two names are aliases declared as Invalidité = Temporaires and VieEntiere = Permanentes. So the code really handles the term and permanent families, but a reader, like the current comment, takes it to mean disability and whole-life coverages. That is wrong, especially since the enum also has real disability-related members such as ViagereInvalidité and TemporaireInvaliditéMGINVModulé. I want to compare directly against Temporaires and Permanentes, fix the comment to match, and drop the two aliases so nobody relies on them again.

The underlying values are identical, so behaviour does not change. Other families still keep their previous Omega. Removing the aliases will break any other reference to them, so I still need to search the project for Invalidité and VieEntiere usages, including any serialized or configuration use, and replace them. A test should check that a Temporaires coverage gets Omega equal to ValeurTypeExpiration, a Permanentes coverage gets 106, and another family keeps its prior Omega.